When a rocket part is removed through a collider, the game can throw a null reference if that part's RocketEffect component has no effect object attached. The exception stops the removal, so the part is never destroyed. Separately, when the rocket's new end is recomputed after a removal, the search can pick the very object being removed as the new end. Removing parts should work whether or not they carry a visual effect, and the end should always land on a part that remains.

In both collider branches, the one that uses the collider's own object and the one that uses its parent, the code asks the RocketEffect for GetRocketEffect(), GetShowMaterial() and mRocketEffectScale. It then calls GetComponentsInChildren on the returned effect object right away. Some parts probably have no effect configured, so rocketEffect2 or rocketEffect3 comes back null. The first GetComponentsInChildren call then throws, and Destroy never runs. I will wrap only the effect-handling loops in a null check on the effect object and keep the Destroy call outside that check, so the part is destroyed in every case. I considered returning early when the effect is null, but that would skip the Destroy. Null-checking inside each loop would not work either, because the very first call already dereferences the effect.

The second problem is in the loop that walks array2 from index 13 down to 1 to find the new end. It skips null slots, but the slot holding go, the object being removed, still counts as occupied. That slot can therefore be chosen as the new end. I will extend the skip condition so it also passes over array2[num] == go, which lets the search fall through to the next remaining part. The comment there says the array needs at least 14 entries, and that requirement does not change.

Tests should cover three cases. Removing a part whose effect is null must destroy it without an exception, in both the direct and the parent branch. Removing the part that currently sits in the highest occupied slot must leave the end on a lower, surviving part.